The favourites ("收藏") folder in the tree view shows up twice. Start appends one favourites root, and InitView later appends a second one. Only the second copy has the edit flags and the right-click menu wiring, so the first copy stays in the tree as a dead duplicate. Calling InitView again adds yet another root. There should be exactly one favourites root, and it should carry the editing behaviour.

There is also a right-click problem. Right-clicking the node that is already selected does nothing, so the context menu never opens for it. Right-clicking an already-selected node should still open its menu.

At the moment Start calls mTreeView.AppendItem("ItemPrefab1") for the favourites root and stores the result in collectTreeViewItem. InitView then calls AppendItem unconditionally, overwrites the field, and sets the edit flags and menu handlers on that new node. So every InitView call leaves an extra node behind, and the one Start made never gets the flags. The fix I am choosing is to append in InitView only when collectTreeViewItem is still null, and otherwise reuse the existing node and apply SetItemInfo and the flags to it. I considered deleting the append from Start instead, but that would break the case where Start runs and InitView never does. Guarding on null covers Start running before InitView, but not InitView running before Start, since Start appends unconditionally. Handlers get rebound each time InitView runs; I still need to check whether that rebinding stacks duplicate subscriptions. The doc comments on the field, Start and InitView currently describe the duplicate behaviour, so they need rewriting.

For the click issue, the right-click branch of OnItemCustomEvent returns early when item.ItemId equals mCurSelectedItemId and the label is not "常用". That early return skips the menu. Before returning, I will call RightSelectItemTextName(item), which probably keeps the highlight and opens the menu. The "常用" exception stays as it is, so that node still falls through and reloads the common list. I will not touch the left-click path. The summary above OnItemCustomEvent needs updating to match.

Tests should check that Start followed by InitView, and InitView called twice, each leave exactly one favourites root, and that the root has IsEdit set while rename and delete stay hidden. They should also check that right-clicking the selected non-"常用" node opens the menu, that the highlight is unchanged, and that right-clicking the selected "常用" node still goes through the reload path.